The Controller's doc comments have spelling mistakes: "Controlller", "currrent", "stength" and "Retusn". They make the class harder to read and search. The comments should be spelled correctly, and the code itself should not change.

The static Controller class holds the app state and defines the PlayerPrefs. Several of its comment blocks have typos: "Controlller" in the header, "currrent" above GetDayTimeValue, "stength" above UpdateStrength, and "Retusn" above GetKills. These are comment-only fixes. I correct each word in place and leave the wording around it and all method signatures and bodies exactly as they are, so the behaviour cannot change.

This file is part of a wider cleanup. The player scripts are switching from raw animation indices to the Constants.PlayerAnimKeys enum, and the Enemy comment "dieing" is being fixed there. In this file I limit myself to spelling. I don't rewrite the comments more broadly, so the review stays trivial. No test is needed beyond checking that the project still compiles, because the edits touch only text inside comment blocks.